Every vehicle's body collider is created on the player collision layer, even when the vehicle is not the player's. Vehicles should sit on their intended layer. A vehicle that is already falling also ignores a new request to fall, so the falling simulation never restarts.

In construction, the BodyComponent for the chassis is built with EnmCollisionLayer.CL_PLAYER hard-coded, even though a layer value, clLayer, is available to pass in. So AI or remote cars collide and filter as if they were the player. The fix is to pass clLayer straight through. I need to confirm that clLayer is a parameter or field in scope at that point, and that every caller supplies the right layer, so the player car still gets CL_PLAYER. Because CarCollisionDetection.Init receives the same m_kCompositeCollider, it probably inherits the corrected layer.

In the falling-down entry point, m_kFallingSimulator.Begin() runs only on the transition into RM_FALLINGDOWN. A second fall request while already falling does nothing. I'll keep the mode guard, so the mode still changes only once, but call Begin every time so the simulator resets. I still need to check that Begin is safe to call while a fall is in progress. A test should trigger falling twice in a row and confirm that the simulator restarts each time. Another test should confirm that a non-player vehicle's collider is on its given layer.